The webserver handler files carry many unused using directives. These include stray static imports such as BitVector32, DbLoggerCategory and WebRequestMethods, and System.Security.Policy. Some locals also use a misleading field-style underscore name. This clutters the code and hides real dependencies. The files should be tidied up with no change in behaviour.

In this file the menu query opens a local VanGuard context in a using declaration but names it _dbContext. The underscore prefix reads like an instance field, which makes it look as if the context outlives the method when it is disposed at the end of the scope. I rename it to dbContext and update the single use in the WebPages query. The filter on IsActive, the OrderBy on Title and the projection stay exactly as they are. The file also imports static BitVector32, static DbLoggerCategory, static WebRequestMethods and System.Security.Policy. These look like IDE auto-imports.

Static imports are risky because they pull members into scope that can shadow or conflict with names like Method or Query. Other handler files get the same cleanup. The rename of WebRegiser to WebRegister in route registration must match its declaration, or the build breaks. After removing each directive I should build, so that any type that quietly relied on an import shows up. There is no runtime behaviour to test beyond the menu still returning its sorted, active pages.